The VIP title display code reads the bound-gem return bonus in two places and stores it in locals named `temp1` and `temp2`. Those names say nothing about what the value is, so the next-level preview and the distruder/fake-VIP branch are hard to follow. The same problem exists in the VIP reward dialog code. Please give these placeholders meaningful names. The displayed text and behaviour must stay exactly the same.

In `VipTitle`, when `nextVipLevel` is above 10, the code reads "improvement/bind_gem_return" into `temp2` if the query is non-null. It then adds the VIP privilege value taken from `GetVipPrivilegeByRank` and formats `temp2 / 10` into `L.VipTitle_2`. In the branch where `fakeVipLevelByDistruder > 0`, it reads the same field through the generic `Query<int>` into `temp1` and formats `temp1 / 10` with last week's level into `L.VipTitle_5`. Both locals hold the gem-return bonus, so `gemReturn` describes them. The comments in the file already refer to the global and per-VIP boosts.

Reusing the same name in both methods is fine because the variables sit in separate scopes. I keep every expression as it is: the null check, the `+= vipValue`, and the integer division by 10 all stay. I am not merging the two read styles (the explicit null check versus `Query<int>`) into one helper. That would be a behavioural refactor and would need separate confirmation that a missing field really becomes zero in both paths. This task is naming only.

`VipUI` has the same problem. `mapping` and `mapping2` build the reward array passed to `RewardDialog.ShowReward`, so I rename them to `gemEntry` and `titleEntry` after what each one carries. The order they are added to `arr` does not change. No test should see a difference: formatted strings and reward arrays stay identical. A quick check that the project compiles and that the VIP title and reward dialog render as before is enough.